In the bitmap panel section of the report view, the title label declared inside the method is named the same as the header's label1 field, so it hides that field. This is confusing to read and easy to get wrong when either one is edited. The local should get a distinct name, and the layout and rendering must stay exactly as they are.

Right now the "BitmapPanel title" block creates a DataDynamics.ActiveReports.Label in a local called label1. It sets height, left, style, text ("■ " plus the label argument), top and width, adds it to detail.Controls, and advances nextTop by its height. A comment already says this local shadows the header field label1, which is left alone. Inside the method, any mention of label1 after this declaration means the local, not the field. Someone who later wants to use the header field there would reach the wrong object without any warning.

I'll rename the local to titleLabel and drop the comment, since nothing is shadowed any more. Renaming the field instead would mean touching designer-managed header code, which is a bigger risk. The values and the order of statements stay the same, so the title's position and the nextTop step, followed by labelMarginBottom, stay unchanged. I still need to check whether label1 is used later in the same method, because those uses would silently switch to the field once the local is gone. A rendering check should confirm the title text, its placement, and the spacing of the image below it.